In the controller's catch blocks for PreencherPlanilha, AbrirArquivoTemplate and CriarArquivo, a wrapping exception goes into a throwaway local before it is thrown. The extra variable adds noise and nothing else. The handlers should throw the wrapper directly, and behaviour must stay exactly the same.

Right now each of these three catch blocks catches Exception ex, builds a new Exception from ex.Message with ex as the inner exception, sets Source to the method's name, stores it in a local e, and then throws e. The local is never used for anything else. That makes the handlers read as if something happens between creating and throwing the exception. A code-style analyzer would probably also flag the needless variable.

I'll fold construction and throw into one throw new Exception(...) statement, with the same object initializer setting Source. The message, the inner exception and the Source value all stay the same, so callers that read Source or InnerException see no difference. The stack trace is also unchanged, because a new object is thrown either way. I'm not switching to a bare throw. That would drop the Source tagging and the wrapping that callers may depend on. Existing tests that assert Source and InnerException on the thrown exception should pass without edits.